Reading a magnetic card from the sale screen does not work when the card support's reader is not a started device, as with a card system's reader that has no driver. Debit and credit cards should work there. A debit card reload should become a sale line that carries the card's number, and the card should be written and ejected with its new credit. A credit card's discount should be applied only up to its maximum, and paying should write the used amount back to the card.

Today `GViewSupport.Reader` looks up the computer's started readers by `m_ReaderCode` and returns Nothing when none matches. A card system's reader has no driver, so it is never among the started readers. The sale screen's magnetic card path therefore gets Nothing and cannot go on to read, write or eject the card. I plan to fall back to a new `GDevice.GReader` that carries only `m_ReaderCode`, so callers always have the code to work with. The other option is a Nothing check at every caller. That spreads the special case around, and it would still leave the card system without a reader object to pass on. One thing I still need to check: any caller that treated Nothing as "the reader is not started" now gets an object back. Those callers need a look so they do not try to drive a device that has no driver.

For tests, I want two end-to-end cases on the sale screen with a card reader set up. In the first, debit card D1 with Credit=10 is reloaded by 20. The result should be a RELOAD line of 20.0 with a CNUM more-info entry of D1, and the ejected card should read Credit=30.

In the second, credit card C1 is used and DAY is sold twice, then paid. The first sale gets 4.50 off and the second gets only the 1.50 left of the 6.00 cap, so the amounts are 40.5 and 43.5. Exactly message 51/5 should be noted, and the ejected card should hold Amount=6 and Quantity=2.